A salesperson who opens the pending-approval view never sees their own quotations, even ones whose approval has already been requested or granted. Sales users should see the quotations they created that are awaiting or past approval, so they can follow their requests.

In the service behind GetPendingApprovalByQuotationTypeData, the Sales branch of the filter requires SeedingApprovalStatusPP to equal Pending and, in the same conjunction, to equal Requested or Approved. Both cannot be true, so for a Sales user the query can never return a row. The intent is probably to exclude quotations still at Pending and keep the user's own ones whose PP and SD statuses are Requested or Approved. Flipping the first comparison to "not Pending" keeps the filter close to how it reads today. The check is redundant next to the Requested/Approved clause, but it is harmless. Dropping it would be the tidier option, but the flip is the smallest correction. The manager branches stay as they are.

The existing test already checks that a seller sees nothing under TENDER, and that assertion must keep passing. I'll add an OWN quotation created by the seller with PP Requested and SD Approved. The test should pin down that the seller gets exactly that one quotation back when filtering by OWN.